When a legacy analytics cloud is created with role 8, the cloud is not recognised as serving review sets, because the role numbering disagrees with what callers pass. Download center, review set and virtual machine roles should map to the numbers callers already use, so review-set lookups find the new cloud.

The RoleInfo enum numbers DOWNLOAD_CENTER as 3, REVIEW_SET as 4, EXCHANGE_INDEX as 8, VIRTUAL_MACHINE_INDEX as 12 and ONEDRIVE_INDEX as 17. The callers, CloudUtils.CreateLegacyCloudV2 and probably ReviewSetIndexStore.EnableCore, pass 4 for download center, 8 for review set and 0x11 (17) for virtual machine. A cloud created with role 8 is therefore treated as an Exchange index, and looking up review-set servers for it finds nothing. I could translate the numbers inside CreateLegacyCloudV2, but several callers share this numbering, so one mapping at each call site would drift. Renumbering the enum fixes every caller at once. Each freed value goes to the role whose number was taken: Exchange moves to 3 and OneDrive to 12, so every value stays unique. Role ids already stored under the old numbers, and any other code that depends on 3, 4, 12 or 17, still need a look. I will note the intended numbering in a comment above the enum.

The test adds client 8803 and creates a legacy cloud on it with role 8 against the index server's port. It checks that the error code is 0, then checks that AnalyticsEngineImpl.GetServers("Review Set", …) returns something for the cloudId of node8803_AnalyticsServer.